In the preferences view models, the folder pickers for the data logging location and the barcode reading features files location hold a FolderBrowserDialog in a variable called saveFileDialog. The name suggests a save-file prompt, which misleads readers. The variable should be named after what it actually holds, with no change in behaviour.

ChangeDataLoggingLocation creates a FolderBrowserDialog inside a using block. It sets SelectedPath to the current DataLoggingFileLocation and turns off ShowNewFolderButton. If ShowDialog returns DialogResult.OK, it writes SelectedPath back to the property. The logic is correct, but the local is called saveFileDialog, probably left over from an earlier SaveFileDialog or copied from elsewhere. Anyone reading it has to check the type to learn that it picks a folder, not a file. I'll rename it to folderBrowserDialog in every use so the name matches the type. Extracting a shared helper would also be possible, but that is a larger refactor than this clarity fix needs.

ChangeBarcodeReadingFeaturesFilesLocation has the same copy-pasted block with the same misleading name, so I'll rename it there too to keep the two consistent. Nothing else depends on a local's name. Since behaviour doesn't change, no new test is needed. A quick manual check that both pickers still open at the current path and store the chosen folder is enough.